Two image exports started within the same minute get the same zip filename ("ExportImages_yyMMdd_(hhmm).zip"), so one download can overwrite or serve another's file. Each "download all images" call should produce its own file. Callers in tests should also be able to omit the configuration token when setting images.

Today the zip for a download-all is named only from the date and an hour-minute stamp, so two requests for the same object within one minute collide on the same path under the server's temp or images folder. The clean fix is to append a fresh Guid.NewGuid() in "N" form to the name. A finer timestamp would only shrink the window, not close it. The same naming pattern sits in both ImageManager export paths, and a variant stamped to the second (yyyyMMdd_hhmmss) sits in the recognition manager's "Folder_" zip, so all three need the suffix. Separately, SetImage can fall back to GlobalVars.ConfToken when the token is null. That lets this test call it with just imageClassId as a named argument instead of passing false and the token by position. Whether the default for IgnoreIfExists is false still needs a look in the signature.

In the test, I download all images for crm_Oportunidad -21 a second time right after the first and assert that the returned javacode differs from the first script. Both calls land within the same minute, so this pins down that each download has its own file. The existing zip-entry check still covers the contents.